The Type 14 record checks no longer build against the shared enumerations and test helpers that other record types now use. They also compare header fields 14.006 to 14.012 against the wrong image properties: for example, field 6 is checked as height and field 8 as bit depth. So a correctly formed fingerprint record can be reported as not matching its own image. Please move Type 14 onto the shared vocabulary. Its image-metadata checks must compare each field with the property the standard assigns it, and all existing pass/fail outcomes must stay the same.

The Type 14 validation still pulls its enumerations from the project's own `Classes.Enumerations` namespace. It uses `eLevel.Two` and `eResult.Success`/`eResult.Failure` throughout the compression check, the LHC/RHC and TVC/BVC range checks, and the conditional-code checks for 14.021 and 14.999. The Type 10 and Type 15 records are moving to `Library_AN.Enumerations`, where the names are `eLevel.L2`, `eResult.Ok` and `eResult.Error`. Type 14 has to follow, or it won't compile against the shared types.

The more serious problem is the block of `MatchesImageMetadata` calls. Right now field 6 is matched to `Height`, 7 to `Width`, 8 to `BitDepth`, 9 to `PixelDepth`, 10 to `ColorSpace`, 11 to `CompressionAlgorithm` and 12 to `HorizontalPixelsPerInch`. The rest of this same class shows what the fields really hold. The RHC check is bounded by the HLL value and the BVC check by VLL. The CGA logic says a field 8 value of 2 means fields 16 and 17 are per centimetre, so field 8 is the scale unit. The correct mapping is therefore 6 → `Width`, 7 → `Height`, 8 → `ScaleUnits`, 9 → `HorizontalDensityUnits`, 10 → `VerticalDensityUnits`, 11 → `CompressionAlgorithm`, 12 → `BitDepth`. That is the same sequence Type 15 adopts for its fields 6 to 12. Type 10 uses the same first six features, but with `CompressionAlgorithm` at field 11 and no field 12, so the two records differ there. Keeping the Type 14 order aligned with Type 15 also keeps the shared feature list consistent.

I considered just renaming enum members in place and leaving the old per-record namespace around. That would keep two parallel vocabularies, and Type 14 would drift from the others again. The cleaner route is to import the shared namespace and translate each old name directly. `Two` becomes `L2`, `Success` becomes `Ok` and `Failure` becomes `Error`. Every result in this file stays at level two, so no level changes meaning. The legacy JPEGB/JPEGL path keeps `eResult.Warning`. I'll also add the `Library` using at the top, probably for shared helpers that now live there; I still need to check exactly which types need it.

The shared `InformationItemLevelTests.ValuesHpoVpo` now takes a third argument. Type 10 already passes `0` with its list, so I'll call it with `new List<uint> { 25 }, 0` to match. I still need to check what that parameter controls, to be sure `0` keeps the current Type 14 behaviour. The compression-class logic is not touched apart from names. That covers the 495–505 and 990–1010 bands, the 2.54 conversion when SLC is 2, and the requirement that both 16 and 17 land in the same band. The `ImageDataUncompressedLength(this, 11, 6, 7, 999)` call stays as it is. It depends on field 6 and 7 being width and height, which now agrees with the metadata mapping.

One edge case is the comparison of `ValueMemberOfTable(...).Results` with `eResult.Ok` in the fallback branch. It only works if the shared helper returns the same enum type as the local comparisons. The same goes for `AssertTest.InclusiveRange`. I'll confirm both helpers already return the shared `eResult`, or the band checks will quietly never match `Ok`. Other files that still use `Classes.Enumerations` need the same migration, and I'll check that nothing else references the removed enum members.

Tests should pin down several things. A record whose header agrees with its image must pass all seven metadata checks, with 14.006 compared to image width and 14.007 to height. A 500 PPI record with WSQ20 yields `Ok`, and one with JP2 yields `Error`. A mixed 500/1000 pair falls through to the "Table 15 excluding WSQ20" branch. LHC equal to HLL passes, while RHC equal to LHC fails.